The command-context rules compare device states against type ids and values that are spread across ad-hoc classes such as StateTypes and StateConstants. Each rule names them in its own way. We want every rule to draw its state type ids and state values from one shared, consistently named place, so that the rules stay aligned and lookups stay simple.

The digital-output rule walks the states. The first LacSignal state decides and ends the rule. When it reads "set", every command except ClearDigitalOutput is disallowed. When it reads "not set", every command except SetDigitalOutput is disallowed. It gets the type id from StateTypes.LacSignal and the values from StateConstants.LacSignalSet and LacSignalNotSet. The sibling rules do the same with Connection, MacMode, Asm and TlsConnection. I am moving all of them onto a shared Constants namespace: StateTypeIds for the types (TypeLacSignal, TypeConnection, TypeLacTLSConnection, and so on) and StateValues for the values (ValueSignalSet, ValueSignalNotSet, ValueOffline, and so on).

This is meant as a pure rename. The one thing to check is that each new constant holds the same string as the constant it replaces. ValueSignalSet and ValueSignalNotSet are probably reused by other signal states, so they lose the Lac prefix. A silent value mismatch would quietly change which commands are allowed. Each rule file needs the new using directive. I should also search the project for any leftover references to the old classes before removing them.

A test should feed the rule a set signal, a not-set signal and a state list with no LacSignal at all. It should assert which commands stay allowed in each case, exactly as they were before.